Entities such as PromocionAplicada serialize their generic identity helpers (ID, IDPropertyName, HasOnePropertyID) as data members. These are read-only aliases computed from the real key, not state. They bloat the payload and can break deserialization or round-trips. The serialized contract should carry only real data.

Right now PromocionAplicada marks ID, IDPropertyName and HasOnePropertyID with [DataMember]. ID is only a read-only alias of the key (IDPromocionAplicada). IDPropertyName and HasOnePropertyID return constants. None of them has a setter, so the serializer writes them out but has nothing to assign them to on the way back. The key itself is already serialized under its own name, so ID just duplicates it. Removing the attribute alone would work for an opted-in data contract. I prefer [IgnoreDataMember] because it states the exclusion outright and reads the same across every entity that implements ISTEntity.

I apply the same swap to every entity with these three members. The static counterparts are out of scope here and probably need a separate look. A test should serialize a PromocionAplicada and check that the payload has IDPromocionAplicada but no ID, IDPropertyName or HasOnePropertyID element. It should also check that after deserialization ID still equals the restored key.